When a game update of type :managed comes in, the table is only told a bare flag under a predicate key, with the game's managed value. It gets neither the seats' managed states in a usable form nor any way to take the player out of managed (auto-play) mode. The table should receive the seats' managed states, {seat {:managed? ..}}, together with an action it can open to cancel the player's managed mode by sending the managed op with managed false to the server.

Right now GameSyncFunction.invoke checks whether the trigger event's :update-type is :managed. If it is, it builds one event with the managed-flow event id and puts the game's :managed value under ManagedPredicateKey. The table can show that state but cannot act on it, so a player under management has nothing to press to take control back. The value should move under ManagedKey, since it holds the seats' managed states and not a single predicate. Next to it goes an OnCancelKey entry: a data-sync hyperlink that carries one sync for the managed op (OpIdKey ManagedOpKey, the gameId, the server URL, ManagedKey false).

I am using a hyperlink instead of sending the op straight from the sync function. That keeps the function free of side effects: it only describes events, and opening the hyperlink runs the sync through open-hyperlink. That needs a :hyperlink.type/data-sync method that returns the hyperlink's :data-sync, which goes in with this. The server URL comes from the ctx's FServerUrlKey function called on the game, so I must make sure that key is always present in ctx, or the invoke call fails on a null. CardGame.Store also has to tag a stored :managed part with :update-type :managed, or this branch never fires. A test should check that a :managed update yields the managed-flow event with the seats' map and a cancel hyperlink whose sync has managed false and the right game id.